Several UI component files contain formatting noise: odd spacing in class declarations, redundant parentheses, and casts that change nothing. Examples are `(MgBaseComponent)this` and `(string)` applied to interpolated strings. This clutters the code and hides intent. Clean it up without changing behaviour.

In NbsAboutMe the class declaration reads "public class     NbsAboutMe:     MgBaseComponent", with runs of spaces and no space before the colon. The age calculation wraps the year subtraction in parentheses it doesn't need. Neither affects behaviour. The year difference is still corrected downward when today's date is before the birthday moved into this year. The 29 Feb note and the local-time note in the comments stay as they are.

Related files carry the same kind of noise. Casting `this` to MgBaseComponent for "Parent" is redundant when the component already derives from it. A double cast inside `RuntimeHelpers.TypeCheck<MgBaseComponent>` and `(string)` on interpolated strings are also redundant. The one that needs care is `(MgBaseComponent)null` in NbsHeader. Dropping that cast is fine only because `AddComponentParameter` takes an object, so no overload resolution changes; I should check that. No tests are needed beyond existing rendering tests, which should pass unchanged. The age result for birthdays before, on and after today must stay identical.